Looking up a single user by user number returns unreliable data. It reads a separate SIS user table through hand-written SQL, unlike every other user read, which goes through the user stored procedure. The lookup should return the same fully filled user record the rest of the user screens see.

Right now `Get_SecUser` in this service runs inline SQL against `SIS.SisUser` and aliases the columns as `xuser_account`, `xuser_name` and `xemail_account`. Dapper maps by column name, and `SecUser` exposes `UserNo`, `UserName` and `Email`, so those aliases probably never reach the properties. A caller would then get an object back with empty fields. The lookup also bypasses `SP_SecUser_R` and `SetParmeters_SecUser_R`, which the other user reads already use. Patching the aliases in place would keep a second source of truth for users, so I would rather drop the method from this class and put it on the Dapper service next to `CheckAsync_SecUser`.

There it calls the stored procedure with a `SecUser` carrying only `UserNo`, using operation type 4. I still need to confirm in the procedure that type 4 means a lookup by user number. I keep `SingleOrDefault`, so an unknown number gives null, and I keep wrapping failures in `HttpRequestException`. Whatever injected the old service for this call has to move to the Dapper service, and I still need to check each caller. A test should create a user and read it back by number with the name and email intact, then ask for a missing number and expect null.